When a camera cutscene ends, whether its animation finishes playing or it is stopped early, the camera does not reliably give control back to the player. Stopping a cutscene can also fail when the assigned animation differs from the built-in one or is missing. After a scripted move, limit clamping can pin the camera to a wrong height. The camera should return cleanly to player input at the correct position and height.

In the animation branch of the update, when the chosen animation (`_animation` if set, otherwise the component's `animation`) stops playing, the code calls `CallCallback()` but leaves `_cameraControlState` in the cutscene state. That means the callback probably keeps firing every frame and inputs never resume. I'll set the state to `E_INPUTS` before the callback, the same way the move-to branch already does. `StopCutscene` always stops `this.animation`, so it ignores a custom `_animation` and throws when no animation exists. It should pick the animation the same way the update does and null-check it.

When clamping is on, `_destPos.y` gets overwritten with `transform.position.y`. During or right after a cutscene or shake that height can be off. `_baseCamPos` looks like the intended resting reference, so I'll clamp to `_baseCamPos.y` instead. To keep that value current, I'll assign `_destPos` to `_baseCamPos` when a move-to reaches `_advancement >= 1`.

Tests should check three things: the callback fires once and inputs resume after an animation ends, `StopCutscene` works with a null or custom animation, and the height stays stable after a move-to.